When a Delta receiver's configuration is read in and its sites span more than one project, only the very first site keeps the real receiver address. Every other site is marked as sharing that first site, even when it belongs to a different project where that ID means nothing. Each project should get its own first site holding the real address, and its other sites should point to that one.

Right now the loop over AktualisierungListe sets receiver type, FTP user and password on each site, then uses a single string, setScreenIP. The first site overall gets the real uIP as Receiver.DeltaUrl and its ID is stored. Every later site gets "<assigned>" plus that ID, whatever project it is in. The comment does not say the marker is meant to be resolved within a project. So a site in a second project, for example a Brauerei site next to the Kälte sites, would point at an ID that probably doesn't resolve there and would lose the real address. The fix is to key the remembered ID by the site's Projekt: a dictionary from Class_Projekt to the first site's ID. The first site seen for each project gets uIP, and later sites of that project get "<assigned>" plus their own project's ID. I still want to check that Class_Projekt equality works as a dictionary key, meaning it is the same instance per project or has suitable equality. ReadBackStandortAttributsFromLVR and Save stay in the same places.

The Delta tests add a Gärtank module under Brauerei\Keller. The module count becomes 4, and the "module already exists" prompts now include Keller. A test should check that the first Keller site carries the real address and not "<assigned>" pointing at a Kälte site, while the Kälte sites still share their own first site.